Several order-editing paths misbehave on real data. The bent-width calculation treats any layer whose type is not exactly "玻璃" as the spacer, so glass layers with longer type names get picked up as spacers. It also crashes when a glass depth has a fraction such as "5.5mm". When editing an existing order with the size check on, a changed width, height or quantity is compared against the wrong original line whenever the grid's row order differs from the stored data. A later size update can also fail when no matching drop row exists. All of these should work.

In the bent-width block, `drAs` is meant to hold the spacer layer of the same `ProMainID`, and the filter is `ProChildType <> '玻璃'`. That only excludes a type that is exactly "玻璃". Any glass type whose name contains 玻璃 plus other characters counts as "non-glass", so `drAs[0]` can be another glass layer and `DecDepthB` gets a glass depth instead of the spacer's. Matching on `NOT LIKE '%玻璃%'` in the DataTable filter excludes every type containing 玻璃. I keep the filter in `Select` rather than looping in code, because `drBs` uses the same style and the check `drAs.Length > 0 && drBs.Length > 0` stays as it is.

The depth conversions are inconsistent. `DecDepthB` already goes through `Convert.ToDecimal`, but `DecDepth` and `DecDepthC` call `Convert.ToInt32` on the string after "mm" is stripped. That throws a FormatException on "5.5", which stops the whole calculation. I switch both to `ToDecimal` and update the comment, which currently describes the ToInt32 limitation as if it were intended. Assigning a decimal only compiles if `DecDepth` and `DecDepthC` are declared decimal. They probably are, since `DecDepthB` already takes a decimal, but I need to check the declarations. I also need to check the arithmetic that uses them further down for any int-only use. `DecWide` and `DecR` stay ToInt32 from the row values.

In the "上次订单修改尺寸判断" block, the code already looks up `dr` by `OrderChildID` of the focused row. But it then ignores `dr` and indexes both `dS_TSS_OrderChild1.TSS_OrderChild.Rows` and `dsOrderChild.Tables[0].Rows` with `gridView1.FocusedRowHandle`. A row handle is a view position, not a data index. Once the grid is sorted, filtered or grouped, or the edited table's order drifts from the original, the current value, the old value and the `OrderChildIsChecked` flag can come from different lines. The result is spurious 99999 overwrites or missed ones. The fix is to read the current value and write 99999 through `gridView1.GetFocusedDataRow()`, and to read the old value and the check flag from `dr[0]`. That uses the ID lookup the code already does, instead of adding a parallel index mapping. The `dr.Length > 0` guard stays and covers new lines with no original.

Further down, the block that writes `OrderChildWide` and `OrderChildHight` into `bussnessDr[0]` only tests `bussnessDr.Length > 0`. The new condition also requires `DropRow.Length > 0`. That block probably reads from `DropRow[0]` beyond the lines I'm touching, and an empty `DropRow` would throw an IndexOutOfRange there. I need to confirm what the block indexes. If nothing from `DropRow` is used, the guard would wrongly skip a valid update.

Edge cases to keep in mind. A focused row whose ID has no match in the original table should still be left alone. `GetFocusedDataRow()` returns null when the focus is not on a data row, though `e.RowHandle >= 0` should exclude group rows. Depth strings with other units than "mm" still won't parse, but that is unchanged behaviour.

A test should cover these cases:
- A product whose glass layers are typed something like "钢化玻璃", checking that the spacer depth comes from the non-glass layer.
- Depths of "5.5mm" on layers A and B, checking that nothing throws and the width uses the fractional value.
- A sorted grid in UpdateOrder mode, editing an unchecked line's width, checking that exactly that line becomes 99999 and a checked line is untouched.
- An update where `DropRow` is empty, checking that it completes without an exception.